The Tickets tab is mostly empty. FAQ entries are not rendered as proper rows, and on the tickets side only the category and priority pickers appear. The form for raising a new ticket and the list of existing tickets never show up. The page should display readable FAQ rows and, on the tickets tab, the new-ticket form and the user's tickets, so support can actually be used from the app.

The page is built in code. Its constructor calls InitializeComponent before setting BindingContext to the view model, but nothing turns the code-built layout into the page's Content. I'll give the page its own InitializeComponent that assigns Content from BuildLayout. BuildLayout is static right now, so it cannot reach instance helpers such as BuildNewTicketForm and BuildTicketList. I'll make it an instance method and add both to the end of the tickets section's children, after the priority grid. That section keeps its IsVisible binding to IsTicketsTab. The FAQ CollectionView sets no ItemTemplate, so rows have no defined look. I'll give it a FAQ row template and leave SelectionMode None so tapped rows don't stay highlighted. I still need to check that CreateFaqRowTemplate exists with bindings that match the Faq items.

Content is built before BindingContext is assigned. That should be fine, because the bindings resolve once the context arrives. A test should construct the page with a TicketsViewModel and check three things. Content is non-null. The tickets section holds the form and the ticket list. Switching between the FAQs and tickets tabs toggles each section's visibility.